The splash effect's fade-out tween writes its target alpha as the odd literal "00f". It still means zero, but it reads like a typo and invites doubt about whether the splash really fades fully out. It should be written plainly as zero so the intent is obvious.

In SplashEffect, after stopping any running iTween on the object, I start an iTween.ValueTo that goes from the sprite renderer's current alpha to a target of "00f". The tween runs for 1.5 seconds after a 1.5 second delay, calls OnAlphaUpdate each step and Destroy when done. C# parses 00f as 0.0f, so the behaviour is already right. The leading zero is only a readability issue, and a reader might suspect a dropped digit.

The fix is to write the literal as 0f, which matches the comment above it ("fades to zero"). Nothing else in the hash changes: the timing, the callback names and the from value all stay the same. Because the runtime value is identical, no other code needs to change. A test, if one exists, would only need to confirm that the sprite's alpha ends at zero before Destroy returns the object to the pool.